Two printing bugs need fixing. When no EMF dump file has been configured, reading EmfFileName throws instead of returning nothing. Also, when a page is printed directly to a PDF file, its page number is missing from the output, though other render targets print it.

The EmfFileName getter dereferences m_EMFFileName.FullName unconditionally. Per the setter's own comment, setting null turns dump output off, so null is a legitimate state. Reading the property in that state throws a NullReferenceException rather than reporting "no file". I'll return null when the backing field is null, which mirrors the setter's convention. I'm not inventing an empty-string sentinel, because callers that pass the value back into the setter should get "off" again.

For the nested page class, the Print overload that takes iRenderToPDF calls base and then prints PageNumber when it is present. There is no override for Print(PDF.PDFFile), so the base version runs and the number is dropped. I'll add that override with the same shape: base first, then PageNumber.Print(file) guarded against null. This probably relies on the base class declaring Print(PDFFile) as virtual or abstract, and on the page number's type having a Print(PDFFile) overload; both still need a look. Tests should pin two things: EmfFileName returns null when unset, and the getter and setter round-trip a path. A page printed through PDFFile should include its number, and with no PageNumber it should print without error.